The public-facing internal methods on ObjectCatalog and the ProcedureParameter constructor take parameters named just "x", which tells a reader nothing about what is expected. The doc comments already talk about a kind mask and a schema. I want these parameters to have descriptive names so call sites and IntelliSense are readable, with no change in behavior.

FilterByKind takes a DbObjectTypeKind mask called x and keeps each object whose ObjectTypeKind shares a bit with it. FilterBySchema takes a string called x and keeps objects whose Schema matches it case-insensitively and that have IsInQueryList set. The ProcedureParameter constructor takes a DbObject called x and passes it to the ColumnSchema base. The summary comment on FilterByKind refers to "Kind" and the inline comment in FilterBySchema refers to "a null schema", so the names I pick should be kind, schema and dbObject to line up with that prose. I am only renaming parameters, and their uses inside the bodies: the bitwise test, the string.Equals call and the base call. The locals y, z and f are also unhelpful, but I leave them alone here so the edit stays limited to signatures and what they touch.

Since this is C#, renaming parameters can break callers that pass them by name, such as "x:". That is unlikely, but I should search for "x:" call sites before finishing. Positional callers are unaffected. No behavior changes, so existing tests should be enough. If there are none, a quick test that FilterByKind with a zero mask returns an empty list would cover that method without pinning anything new.